The scene setup in Main goes through a one-line wrapper, Prop, just to attach an Animator to a named child of anna. That extra indirection hides what each prop actually gets. The four animated props should be built with the generic helper directly, so the setup reads plainly in one place.

Right now Prop(name, anna) only forwards to Add<Animator>(name, anna), and Main uses it for CorkStopper, Fragance, Lectern and Spine. Main then takes .gameObject off the returned Animator. The name Prop says nothing about the component being added, while Glasses and Chair right next to it use Make. So a reader has to jump to the wrapper to find out these are Animator-bearing objects. The wrapper saves almost nothing, and with it gone the component type shows up right at the call site.

I'll delete Prop and write Add<Animator>(...) inline in those four assignments, still taking .gameObject. That keeps the same names, the same parent anna, and the same component, so behaviour is unchanged. Before removing Prop I still need to check that nothing else in the file calls it. If that holds, it compiles without Prop, so no new test is needed. At most, a check should confirm that each of those four fields still holds an object that has an Animator.